The English-mode explanation badge on the main game screen does not animate consistently. Its slide-in progress and its pulse effect are tracked separately by each form instance. So a pulse started through one instance is not seen by another, and a freshly created form starts the badge over instead of continuing where it was. The slide-in position, the pulse start and its ten-update fade should form one state shared by everything that draws or updates the badge. That way the badge behaves the same no matter which instance triggers, advances or draws it.

Right now the badge uses three counters: enExplainDispCnt, enExplainState_ and enExplainStateCnt_. Most of the methods reach them through `this.`. The draw routine resets enExplainDispCnt to 0 whenever the explanation is not shown, and increments it after each draw. StartEnExplainEf sets the state to 1 and the count to 0. UpdateEnExplainEf redraws all forms through formMan_ and advances the count, clearing the state once the count is 10 or more. DrawEnExplainEf uses the count for the alpha (180 - 20 * count) and for the growth (3 pixels per step). It also feeds enExplainDispCnt into game.GameUtil.RateConvert over the range 0 to 4 to slide the badge in from the right. All of this is per-instance state, so two instances never agree on where the animation is.

The simplest fix is to make these three fields static, so there is one badge state per process. Passing a holder object through formMan_ is another option. So is having the instances look up a single owner. Both add plumbing for what are just a few integers that already belong to one visual element. I'm making the declarations static. C# does not allow a static member to be accessed through `this`, so every `this.` reference to these fields has to go. One read in DrawEnExplainEf already uses enExplainDispCnt without the prefix, and it stays as it is. Nothing else in the logic changes: the comparisons, increments and thresholds stay exactly as they are.

There are edge cases. Because the state is shared, a non-display pass in any instance now resets enExplainDispCnt for all of them, and I think that is the intended "one badge" behaviour. The MyFormBase.Jp() early returns still stop start, update and draw in Japanese mode. The pulse ends when the count reaches 10, and alpha reaches 0 at count 9, so the last frame is drawn fully transparent. Static state also survives form recreation. So if something needs a clean start, it has to go through StartEnExplainEf or the non-display reset.

Anything else that touches these fields, such as other partial parts of this class or subclasses, probably also uses `this.` and needs the same cleanup. I still need to check the rest of the project for those.

A test should start the effect on one instance and then call UpdateEnExplainEf on another instance ten times. It should confirm the state returns to 0 after the tenth call and not before. It should also confirm that the draw path computes alpha from the shared count. And it should check that hiding the explanation in one instance resets the shared slide-in count, so the badge slides in again from the right for every instance.